The item event manager keeps its own copy of whether an in-app item event is running. That copy can drift from the real event data the game holds. The map UI should always reflect the current event state from one source of truth.

Right now CheckItemEvent reads MyGameInfo's m_dicEventInapp and caches whether it is non-null and non-empty in the public m_bItemEvent. It then asks CMapUIManager to Check_ItemEvent, if one exists. That cached flag only changes when CheckItemEvent runs. Any reader that sees it after the dictionary changes but before the next call gets a stale answer. The simplest fix is to drop the flag and keep the notifier. Readers then look at the event dictionary directly when they need to know. Refreshing the flag more often would keep two copies in sync instead of removing one. With the flag gone, the System.Collections.Generic using is no longer needed.

Other code probably reads m_bItemEvent, most likely CMapUIManager.Check_ItemEvent. Every such reader has to switch to checking m_dicEventInapp itself, and it must keep both the null check and the empty check. A test should pin down that the map UI's event indicator follows the dictionary in three cases: when it is null, when it is empty, and when it is populated.